Scene setup code for the home screen and race wires up the player's audio sources through a small generic wrapper, `Sound<T>`, which does nothing but add a component to a GameObject. It hides a plain component add behind a misleading name, and its `new()` constraint is unneeded. Readers have to look it up to learn that it is trivial. I want the audio sources on the effects object created directly, the same way the particle systems beside them already are, so the setup reads uniformly and the needless wrapper is gone.

Right now `Scenes` defines a private static generic `Sound<T>(GameObject go)`, constrained to `Component, new()`, whose whole body is `go.AddComponent<T>()`. It is called only with `AudioSource` on the `effects` object: for `trainSound`, `boomCloudSound`, `walkingSoundSource`, `coinSound`, `powerUpSound` and `boostSound` in the `PlayerEffectsAndSounds` initializer, and for `powerUpBisapSound` in the `PowerUpSlotManager` initializer. The particle fields sitting right next to them already call `effects.AddComponent<ParticleSystem>()` directly. So the helper adds no behaviour; it only makes half of the same initializer look different and suggests that sounds get some special setup when they don't.

I'll replace each `Sound<AudioSource>(effects)` with `effects.AddComponent<AudioSource>()` and delete the helper. Keeping it and moving the particle systems onto it as well would be the other way to make things uniform. But then one misleadingly named wrapper would cover unrelated component types, which is worse. Behaviour stays identical because the helper body is exactly the call I'm inlining. Each field still gets its own freshly added `AudioSource` on `effects`, in the same order.

The helper is private to `Scenes`, so no other file can call it. I'll still search the file for any other `Sound<` uses before deleting it, so nothing breaks the build. A test or a quick scene build should check that each sound field on `PlayerEffectsAndSounds` and `powerUpBisapSound` is a distinct, non-null `AudioSource` attached to `effects`.